In TournamentMode, the counter that tallies circuits with a stored place of 0 to 2 and gets written to the "TUN" pref has the opaque name `num`. Readers have to trace the switch to learn what it counts. Give it a name that says what it counts, with no change in behaviour.

Inside the tournament setup method, an integer starts at zero next to `cont` and `starts`. It goes up by one inside a switch whenever a circuit's stored place is 0, 1 or 2. The comment there stresses that it counts circuits, not their stars. At the end the value is compared with `GhostPrefs.GetInt("TUN",0)` and written back only when it differs. The name `num` says none of this, and it sits right beside `starts`, which probably holds the star total, so the two are easy to confuse.

I'm renaming it to `placedCircuits` and updating its declaration, the increment, the comparison and the `SetInt` call. I'm leaving the "TUN" key and the write-only-on-change check alone, because stored prefs depend on them. `cont` is also vague, but I'll keep this change to the one variable. Nothing outside the method should refer to a local. A test would only need to confirm that "TUN" still gets the same count as before.